On a freshly started game, a crab holding a found map piece who presses E at the map table should place that piece and see its area revealed on the map. This is the first piece of map progress, so it has to work on every new save file. Brand-new files need to start with no map pieces marked as placed.

The new-game setup in CrabFile sets the crab essence counts but writes no map-piece flags. That leaves mapFlotsam, mapPagurus and mapGrove unset on a fresh file. MapPlacementTrigger probably reads these flags to decide whether a piece is already placed or which piece in pieceOrder comes next. With the keys missing, the table can probably misread the state and refuse the found piece. I will write all three flags as false in the same new-game initializer. That keeps the fix in one place with the other starting values, instead of teaching the trigger to treat missing keys specially. Other code that reads these keys may still need a look, to confirm false and absent behave the same there.

The test goes in WorldTests. It starts through MenuTests.NewGame so the real new-file path runs. It builds a MapManager with a patch material and floor renderer, plus a MapPlacementTrigger next to the crab whose pieceOrder starts with the flotsam piece. Before any input, it sets MapPiecesUnlocked to 1 and progressZone to IceBridge. It then presses E, runs the engine, and clears singletons. It should check that mapFlotsam becomes true, that placedMapPieces is exactly 1, and that _areaDisplay on the patch material reads 1.